The geometry helpers on Size2D and the shape-path builders are called through meaningless names such as MMcL, EMcN and AMcV. That makes image fitting, cache-size rounding and render-size clamping hard to read and easy to misuse. Call sites should read clearly, with each helper named for what it does, and behaviour should stay exactly the same.

In the image drawing path, when the aspect ratio is preserved, the code fits the image Size into the bounds with MMcL and an alignment, then adds bounds.Location back. GetImage clamps the requested size to MaxRenderSize with EMcN. When the document reports a fixed size, it fits documentSize into renderSize with MMcL at Position.TopLeft. It then rounds the result with AMcV(0, MidpointRounding.AwayFromZero), so that near-equal requests share a renderedImages cache key. The code gives no hint of these meanings except through its comments. So I am renaming the helpers to match: SourceAspectMovement for the fit-and-position, Min for the clamp, Round for rounding. Other files get the same treatment, for example Ceiling, ToPoint, ToRect, AddRoundedRectangle and the ShapePath factories.

This is a rename only. The arguments, the midpoint mode and the order of operations stay as they are, and no wrapper or alias is needed. Every caller across the project has to move together, or the build breaks. The other call sites of these helpers still need a look. Tests should pin down two things: that rounding 99.5 away from zero still gives 100, keeping cache keys stable, and that the fitted bounds still come out the same once the location is added.